Several conversion and calculation helpers in the ArbeitszeitChecker code build a ListItem or TimeSpan, put it in a local variable, and return that variable on the next line. The temporary adds nothing and makes these short methods noisier to read. A maintainer wants these helpers to return the constructed value directly. This is purely a readability cleanup. Every helper must keep returning exactly the same values for the same inputs, including the rest of "0" in the first helper.

The methods that turn work-time data into display rows, including convertDay, all end the same way. Each builds a ListItem with day, startTime, endTime, rest, duration and durationRounded, stores it in a local named item, and immediately returns item. The rounding helper does the same with a TimeSpan made from hours and minutes. None of these locals is read or changed between assignment and return, so each one is pure ceremony. The fix is to return the object initializer or constructor expression directly. I'm not restructuring the string formatting, such as Hours + ":" + Minutes, or the rounding loop that increments hours. That would change behaviour, for example padding of minutes, and this cleanup shouldn't change behaviour.

For each spot I need to check that item or time really isn't used anywhere else in the method before I drop it. The initializers have to stay identical: the first helper keeps rest = "0", the workTime overload keeps the rest string built from m_pause, and convertDay keeps sTime, eTime, restTime, timeDuration and roundedTime. No other files change, so I needn't skim them for the same pattern. No new test is needed. Any existing checks on the produced ListItem fields and on the rounded TimeSpan should keep passing unchanged.